In the Erumpent enclosure, quickly opening and then closing the scroll leaves a fade-in from the earlier open still waiting. It can then bring the interaction icons up on a scroll that is already closed, or leave them in the wrong state. A closed scroll should show no icons. After reopening, the draw-closer icon should not be clickable once the scroll is open again.

Today ErumpentScroll.Close calls scroll.Close() and starts delayedFadeOut. Any coroutine that Open started earlier, such as a delayed fade-in of the icons, keeps running. If Close follows Open quickly, that pending fade-in can finish after the close, so the icons show or become clickable on a closed scroll. My fix is to call StopAllCoroutines at the top of Close, before the fade-out starts. That drops the pending fade-in. I prefer this to tracking one coroutine handle because the pending work only matters while the scroll is opening. ThunderbirdScroll.Close has the same shape and gets the same fix.

The enclosure test should pin this down. It opens and closes the scroll immediately, waits 1.5s, calls UseInteractionIcons, and opens again. After 1s it asserts that kDrawCloserIcon.kCanClick is false. That confirms the leftover fade-in no longer leaves the icons in a bad state.